In this sorted collection, setting the comparer re-sorts the items but raises no change notification, so bound views keep showing the old order. Adding a range with no comparer also sorts by T's default ordering instead of keeping insertion order. Views should refresh after a re-sort, and a null comparer should mean no sorting.

Right now the range-add path appends the source to the underlying List<T> held in Items. It then calls list.Sort over the whole list with this.Comparer. When Comparer is null, List<T>.Sort falls back to the default comparer for T, so even a collection with no comparer gets reordered. That probably fails or surprises for element types that aren't comparable. I'll guard that call so it only sorts when a comparer exists, and fix the comment to say a null comparer leaves items in insertion order.

The Comparer setter calls Sort() for any non-null value, even the same one, and raises nothing. That is why bound views go stale. After sorting I'll raise OnCollectionChanged with a Reset action. A per-item Move would be needless here, because the whole order may have changed. Assigning null still neither sorts nor notifies. Tests should check that setting a comparer produces exactly one Reset event with the items sorted. They should also check that a range add with a null comparer keeps insertion order.